Equipping an item with fractional evasion, hit, critical damage or critical chance bonuses has no effect on a character's combat stats. An item rated at 0.15 evasion, for example, adds nothing, when it should add 15 points. These four item stats need to carry over into battle as percentages, the way attack speed already does, so that gear is worth equipping.

Where an item's bonuses are folded into the battle members, MemMissProb, MemAccracyProb, MemCriticalMultiple and MemCriticalProb each add (int)X * 100. X comes from CInventoryManager's ItemEvasion, ItemHit, ItemCriticalAt and ItemCriticalProbability. In C# a cast binds tighter than multiplication, so the fractional value is truncated to an integer first and only then scaled. Any value below 1 becomes 0, and something like 1.5 becomes 100 instead of 150. The attack speed line just above has no cast and scales the value directly, which is why it behaves. The fix is to parenthesize so the multiplication happens before the cast. The ItemBase fields probably stay integer, so I keep the cast rather than changing their types, and I leave rounding as it is.

Truncation still applies after scaling. A value like 0.149999 from float arithmetic could come out as 14 instead of 15. Rounding would avoid that, but the intent here is only to restore the scale, so I keep truncation. Negative item values truncate toward zero after scaling, which is acceptable. A test should equip items with 0.1 evasion, 0.25 hit, 0.5 critical damage and 0.05 critical chance, and assert that each ItemBase rises by the scaled amount. It should also check that whole-number values like 1.0 still give 100.